The scripts are cluttered with redundant casts. Controller does `((Component)this)` before `transform` and `audio`, and casts the stored int total to float. DestroyAfterSeconds does the same before `gameObject`. We want the scripts to read like ordinary Unity code, with the same behaviour, so they are easier to maintain.

Controller inherits from MonoBehaviour, which is itself a Component. That means `transform`, `audio` and `gameObject` are already in scope on `this`, and casting to Component before using them achieves nothing. Today DontDestroyOnLoad gets the object through `((Component)this).transform.gameObject`. MusicOn and MusicOff reach the AudioSource the same way. GetInt casts the result of `PlayerPrefs.GetInt("TotalAmount")` to float before storing it in totalAmount, but int already converts to float implicitly, so that cast can go too. DestroyAfterSeconds has the same pattern on `gameObject`. I am dropping the casts rather than adding cached fields or a helper. Caching would change when the lookup happens, and that is more change than a cleanup needs.

Nothing about behaviour should shift. The same object survives scene loads, the music still plays and stops, and totalAmount holds the same value. Other scripts probably carry the same casts, and those still need a look. A quick play-through is enough to confirm this: music should carry across into MainMenu, and the delayed destroy should still fire.